Deleting a worksheet from an Excel workbook through DocumentoExcel.EliminarHoja leaves the file damaged or wrong in two ways. First, defined names are matched too loosely. Deleting "Datos" also wipes names that point at "MisDatos". Names that point at a quoted sheet such as 'Datos d''Obra' are not caught at all. Second, when the deleted sheet is the source of a pivot table, the workbook still lists that pivot cache, so the saved file fails Open XML validation. After a deletion, only names tied to that sheet should go, and the workbook should stay valid.

Today the sheet removal finds pivot cache definition parts whose WorksheetSource points at the sheet and deletes those parts. It stores tablaDinamicaActual.ToString() as the dictionary value, but nothing reads that value. The workbook's PivotCaches list keeps a PivotCache element whose relationship id now points at a deleted part, and that is why validation fails. For defined names, the code checks whether the formula text contains Nombre + "!". That substring test matches "MisDatos!" when the sheet is Datos. It also misses quoted references, because a sheet name with spaces or an apostrophe is written as 'Datos d''Obra'! with the inner quote doubled.

For the pivot cache, I'll store the part's relationship id from WorkbookPart.GetIdOfPart in the dictionary instead of ToString. After enumeration finishes, I remove the PivotCache whose Id matches, then delete the part. A PivotCaches element must hold at least one entry, so if it is left with no children I remove it too. I could instead rebuild the list from the surviving parts, but removing by id is narrower and uses the value we already carry. For names, a single Regex.IsMatch covers both forms: the escaped bare name, or the name in quotes with its apostrophes doubled, followed by "!". A negative lookbehind that rejects a word character, dot, quote or closing bracket stops "MisDatos!" from matching. Both patterns must go through Regex.Escape because sheet names can hold regex metacharacters. The file needs System.Text.RegularExpressions if it isn't already imported.

I need two tests. The first builds sheets Datos, MisDatos and "Datos d'Obra", with names pointing at MisDatos and at the quoted sheet. It deletes Datos and "Datos d'Obra" and checks that only "Suyo" survives. The second builds a pivot table sourced from Datos, deletes Datos, and asserts that OpenXmlValidator reports no errors.